When a raid reaches the AI's keep early in a skirmish, before its groups have been given a defence position, the AI's defence logic throws an exception. The AI should answer an early raid on its keep without crashing, however soon the raid arrives.

In DefenseTask, when a group moves toward the attackers, the call to me.MoveUnits takes its facing from group.assignedPosition.dir. Early in a game the groups have no position yet, so assignedPosition is probably null. A raid that arrives in that window therefore throws. The fix is to take the facing from group.dir, which the group itself holds. Skipping the move when there is no position would leave the keep undefended. Adding a null check at this one spot would still leave the facing undecided. I still need to check that group.dir gets a sensible value before any position is assigned.

The regression test starts a game at GameSpeed 3, selects the horseman, orders it onto the rival keep and waits. The comment says that at this speed the horseman arrives within the AI's first 25 s. The test should pin down only that the run's log contains no "Exception". It should not assert anything about how the defence itself behaves.